A NameTests test that drives the alert and first-play flow through shared singletons can break depending on which tests ran earlier in the same process. A previous test may leave the game player marked as animating. The test should pass regardless of order.

This test already resets the shared state it relies on. It logs out of Facebook, deletes the isFirstPlay key and sets has_game in the config's fingerprint dictionary. It does not touch CIGamePlayer, which is also a process-wide singleton. The new play-through tests submit words via CIGameManager and CIGamePlayer, so they probably leave the player's animating flag set. If the code this test exercises checks that flag before acting, the result depends on test order instead of on the names being checked.

The smallest fix is to reset the flag with CIGamePlayer.Instance().setAnimating(false) next to the other resets, and import Zalretra.GamePlayer. I prefer this over clearing the flag at the end of each play test, because the test that depends on the state should set up that state itself. It is worth checking whether other player state leaks the same way. The test should still pass when run on its own and when run after the play tests.